The SDKCore project still pulls in namespaces from the BCU UI layer and other assemblies it should not depend on. As a result it cannot build or ship on its own without those UI parts. This file's using directives should reference only what SDKCore actually needs.

This file imports several UI and model namespaces: IXVEVO.Server.MIK.BCU.UI, its Common and BL sub-namespaces, and a static import of UpdateModel.MIKTaskFile. It also imports IXVEVO.Server.MIK.Common.Model, its Internal sub-namespace, and two SDKCore namespaces, Common.Model and ConfigMgrModel. Sibling SDKCore files are dropping the same kind of BCU.UI references. One of them replaces a view-model constant with a literal string and notes that SDKCore does not reference that UI part. So the direction is clear: SDKCore should not depend on the UI assembly. I am removing these using directives and keeping the System, Microsoft ConfigMgr, Mapster, Newtonsoft, Common and Logger imports.

The risk is that a type in the body still resolves only through one of the dropped namespaces, including names that came in through the static MIKTaskFile import. The compiler will flag any such case. I still need to check that every remaining reference resolves without these imports, or move the type it relies on. There is no runtime behaviour to test here. A clean build of SDKCore without a reference to the UI assembly is the check that matters.